In the default settings view, pressing Set default when no data set file matches the chosen name resets the drive anyway. The tool's earlier values are wiped and nothing is copied in their place. If the file cannot be read, the drive should stay as it is.

Right now the default settings handler resets the drive with `ResetDeviceSetting` first, then converts and copies the data set. If `_SelectedDataSet` is null or points at a missing file, the exception only comes at the `ConvertCsv` line, and by then the reset has already run. The catch turns that exception into a warning, so the user sees a warning while the drive sits in its reset state. I'd rather read the file before the reset than add a separate null or exists check up front. Reading it with `File.ReadAllLines` covers the null case and the missing-file case in one step, and it throws before anything touches the drive. That means `ConvertCsv` needs to take the lines instead of a path; its callers and the overload probably need a look. Failures after the reset still leave the drive reset. That part stays as it is.

The test should type a name that no file has into `encoder_comboBox`, force `setDefault_button` on and click it. It should then check that parameter 2242 keeps the value written before (34) and does not go back to 12.